When a toolbar has no spare room along its layout direction, that is when the tools already reach or pass the edge of the tool space, its right-aligned tool elements are skipped during layout. They should still be laid out in that case, just without being shifted, in both horizontal and vertical toolbars.

The layout code compares the end of toolSpace with currentToolLocation. For vertical toolbars it uses Bottom against Y, and for horizontal ones Right against X. When the remaining space is zero or negative, it returns out of the method. That return also skips the foreach over alignedRightElems and anything after it. So "there is no extra space to push right-aligned tools into" also stops those elements from being processed at all. The space check should only decide the size of sizeDelta, not whether the rest of the method runs.

My plan is to flip each comparison so sizeDelta.Height or sizeDelta.Width is set only when the space is strictly positive. Otherwise sizeDelta keeps whatever value it already has, which is probably empty, and the code falls through to the loop. Clamping with Math.Max would behave the same, but the guarded assignment keeps the existing structure. The equal case gives no delta, just as before. A test should lay out a toolbar whose tools exactly fill, and then overflow, the tool space, in both orientations. It should check that the right-aligned elements are still handled without being shifted.